The SQL console service's method for closing a manual transaction has a garbled name, CerrarTransralsaRensync, that is hard to read, hard to search for, and out of step with the other Spanish "…Async" methods. Callers, the endpoints, the XML docs and the Firebird tests should all use the readable name CerrarTransaccionAsync, with no change in behaviour.

Today ISqlConsoleService declares CerrarTransralsaRensync(Guid sessionId, bool confirmar), which returns a SqlTransactionStatusDTO. SqlConsoleService implements it by delegating to _transacciones.CerrarAsync. The minimal controller has a private static helper with the same garbled name, and both the commit and rollback routes call it, differing only in confirmar. Where this name came from is unclear. It breaks the naming pattern used by EjecutarAsync and ObtenerCatalogoAsync, and it leaks into doc comments and test code. The fix is a pure rename to CerrarTransaccionAsync. Adding an alias or keeping an obsolete overload would only prolong the odd name, and nothing outside the project depends on it.

Everything that references the name has to change: the interface declaration and its summary, the service method and its doc remarks, the controller helper and its two call sites, and the Firebird tests that close one transaction with confirmar true and another with false. Other implementers or mocks of ISqlConsoleService probably exist and still need a look. The existing test already checks the behaviour: after commit and rollback, only 901 and 902 remain in RUBROS.